Startup no longer compiles: the shared web client field now has a different type in a separate web library namespace, but the startup data check still creates the old client type. Startup should create the current client so login validation keeps working.

CHECK_ValidData creates VELLENO.IMSWEB when it is null. It does this before the IMSLIB block, and the comment explains why: CHECK_ValidLoginDate goes through IMSLIB and needs the web client to exist. The shared class now declares IMSWEB with the client type from TalroRen.LIB.Web. Assigning a TalroRenWeb there no longer type-checks. The fix is to construct the new client type and import its namespace. I could keep the old name alive through a subclass or alias, but that leaves two names for one client and just delays the rename. The TalroRen.Views.Home import looks unused here, probably because the home page lives in the TalroRen namespace, so I replace it and check that the file still builds.

I keep the null guard and the order exactly as they are. A later call to CHECK_ValidData must not replace a client that already exists. I still need to search for other TalroRenWeb references and leftover IMS-qualified calls in files I haven't touched. A test should check two things: with IMSWEB null, one call leaves an instance of the new client type. A second call leaves that same instance in place.